Two problems with the Horgr totem. When a combo rune sound has faded out or been stopped, the next combo at the same level stays silent, because the looped sound is only restarted when the level changes. Also, when the rune or colour count changes quickly, several totem sprite animations can run at once and leave the totem sprites and colours in a mixed, wrong state. Each combo should be audible, and the totem should always settle on its latest runes and colours.

In AddRunes I clamp level - 1 into the range of Sounds.ComboRunes. I only stop the previous clip and start the new looped one when _lastPlayedAudio differs from that index. If the same index's source has been faded or stopped elsewhere, nothing restarts it. This probably also covers the very first combo, if _lastPlayedAudio starts at 0 and level 1 maps to 0. I'll keep the index check, so a clip that is already playing still isn't restarted on every call, and add a second trigger: start the clip when Sounds.ComboRunes[index].AudioSource.isPlaying is false. Stopping the previous clip when it isn't playing should do no harm, but that depends on AudioManager.StopAudio and still needs a look.

For the totem, each count change calls StartCoroutine(UpdateTotemSpritesAnimated(...)) and never tracks the handle, so animations can overlap. I'll keep the handle in a field. Before starting a new animation, I stop the old one and then call UpdateTotemSprites(true) and UpdateHorgrAnimationSpritesColor() so the half-finished state is resolved. I'm not sure what the true argument does, so I need to check it snaps the sprites rather than animating them. I'll only clear the field when it is replaced, which is harmless because stopping a coroutine that already finished does nothing. Tests should check that a repeated same-level combo after a stop plays audio, and that quick count changes end on the latest sprites and colours.